The character code no longer compiles against the shared `BoulderDataTypes` definitions. The level data now comes from that common data-types library, which the new level converter also writes against. But this file still names enum members and types that the library doesn't define, such as the old base-type values, the `Boiling` liquid, the old SFX loop enum and the old shop mode enum.

The character logic should build again and keep its behaviour. That covers collision tests, liquid damage, the oxygen warning loop, freezing movement while shopping, intro miners, and the unbreakable-mining sound. It should use the names the shared types and sibling classes actually expose.

Today this file checks cell types through names like `BaseType.Empty`, `BaseType.Exit` and `BaseType.Liquid`. It switches on `LiquidType.Boiling` next to `Lava` to decide when swimming hurts. It sets the oxygen warning through `AudioBoulder.SFXLoopID.OxygenWarning`. It compares the shop state against `Shop.ShopMode.View`. The shared enums the rest of the project now uses define a different vocabulary: `None`, `Soil`, `Unbreakable`, `Elevator`, `Gold`, the gems and `Coal` for base types, and `Water`, `Lava` and `Acid` for liquids. The level converter's colour table and the intro path setup that now assigns `BaseType.Elevator` show this. Another file already writes through `AudioBoulder.SFXLOOPID.Fuse`, so the loop enum is `SFXLOOPID` there.

The cause is a naming mismatch, not a logic bug. I'll map each old name to the member that plays the same role. An empty cell becomes `BaseType.None`. The corner-collision exemption becomes `BaseType.Elevator`, so the character isn't blocked by elevator cells. The harmful liquid alongside lava becomes `LiquidType.Acid`. The oxygen warning loop becomes `SFXLOOPID.Warning`. The "freeze velocity while the shop is open" check uses `Shop.Mode.Shop`. In the intro-miner logic and in the not-minable check that plays `MiningUnbreakable`, the old `Liquid` comparison becomes `BaseType.Unbreakable`. That fits the sound being played.

I could add aliases in the shared enums so the old names keep working. I'd rather not. Those enums are written as raw bytes by the converter and read back by the loader, so extra members with duplicate values would muddy the on-disk format. Aliases would also leave two vocabularies in circulation. Renaming at the call sites keeps one source of truth.

Edge cases worth thinking about:
- The `quickTest_CenterPos_NoDynItems` branch now treats anything other than `None` as blocking, with elevators still excluded. Cells the converter emits as `None` with only a solid or a liquid pass that quick test, exactly as `Empty` did.
- The lava/acid case still only hurts while `Alive`.
- `Shop.Mode.Shop` needs to really be the mode in which movement should stop. I'll confirm that against the shop class.

Other files need the same treatment: the elevator/TNT drawing code, which moves to `BoulderDataTypes.DataTypes.CellSize`, and the start/end position setup. Any remaining uses of the old enum names elsewhere still need a sweep.

For tests:
- The project builds.
- A character entering acid takes damage like lava.
- Corners next to elevator cells don't count as blocked.
- Hitting an unbreakable cell plays `MiningUnbreakable`.
- The warning loop turns on when swimming with `oxygenRemaining` below 0.5.